Several play-mode test classes each carry their own private copy of the same "turn the player's view to look at a point" routine: the power tests, the driving tests, the computer tests and the whole-game tests. The copies are near-identical, and some classes also keep their own teleport routine. A fix to any of them, such as a change to how look sensitivity is read, has to be repeated by hand in every class. Tests should share one aiming behaviour from the common play helpers so they stay consistent and new tests don't paste in yet another copy.

In this test class, Face takes the player body and a world target. It works out the yaw from the body's transform and the pitch from the head's local X angle, divides both deltas by EscapeMenuSettingsPage.sense, and sends one "action Look dx dy" for a frame before releasing it. Grab needs the body only to pass it through to Face, so its signature carries an otherwise unused PControllerManager. The driving, computer and whole-game tests each hold the same arithmetic, written slightly differently. The whole-game copy reads PControllerManager.me directly rather than taking a body.

I want a single Play.Face(target) in the shared play helper, and a matching Play.Teleport(point) for the classes that move the body. Then I delete each local copy. The look code always acts on the local player, so the shared version can read PControllerManager.me itself instead of taking a body. The other route would be to keep a body parameter on the shared helper. That would push every caller back to caching PControllerManager.me, which is the plumbing I'm trying to get rid of. Here Grab drops its body parameter, and the tests that only kept the body for aiming stop holding the return value of AtWorkshopCabinet. The test that offsets the pointer with body.transform.right still needs the body, so it keeps it.

The thing to check is that the shared Face does the same maths as the copies. The callers' assertions on prompt text such as "LMB: Open Cabinet" depend on the ray landing exactly where it did before. The shared Teleport also needs its call sites to agree with the old offsets. The computer tests' old local Teleport added 0.1 up on its own, so those callers now have to add that themselves: -0.55 becomes -0.45 in the tutorial test, and the seat approach gets an explicit Vector3.up * 0.1f. The driving tests used -0.45 in the sub's frame and can pass that point in directly. The invariant-culture formatting of the Look action has to survive the move, or decimal commas could break parsing on some locales.

Alongside this, the per-class resets of Seat.anyActiveSeats (and DebugMenu.ShowDebugMenu in the whole-game tests) go away. Something shared, probably game start or common teardown, needs to take them over. I still need to confirm where that lands so that tests don't leak seated state into one another.

No new test is needed. The existing cabinet, plug, seat, computer and walking tests exercise Face heavily. If they pass with their prompt and angle assertions unchanged, including the door at 135 then 0 degrees and the plug's socket index, that pins down that the shared helper aims the same way.